In the installer database code, two methods each declare a local string named `UnistalRegistryRoot`. They hold the uninstall registry root path, picked between the 32-bit and 64-bit constants. The name is misspelled and is in PascalCase, while nearby locals use camelCase. This makes the code harder to read and to search, and it looks like a field or property. Please rename these locals to a correctly spelled camelCase name in both places. The rename must not change which registry keys are opened or how fallbacks behave.

`GetUnInstallRegistryKey` starts the local with `UNINSTALREGISTRYROOT` and switches it to `UNINSTALREGISTRYROOT64` when `Environment.Is64BitOperatingSystem` is true. It then calls `GetSubKeyNames` on that root. Next it tries to open the InstallShield-prefixed product key under the root, and if that key is null it falls back to the plain `ProductKey`. A second method, in the block gated on the two component IDs, picks the same root with a ternary and opens it inside a `using`. Both places name the local `UnistalRegistryRoot`. "Uninstall" is missing an "n" and an "l", and the PascalCase looks like a member, not a local.

The fix is a straight rename to `uninstallRegistryRoot` everywhere it is declared and read. That is the declaration, the 64-bit reassignment, the `OpenSubKey` call, and both `Path.Combine` calls in the first method, plus the ternary and the `using` in the second. I could also fix the misspelled constants `UNINSTALREGISTRYROOT`, `UNINSTALREGISTRYROOT64` and `INSTLSHILDPRDCTKEYPREFIX`. But they are probably referenced elsewhere in the file, so renaming them widens the change and the risk. I'm keeping this to the two locals. Other odd names like `unInstallKey`, `Excption` and the `ProductKey` parameter stay as they are for the same reason.

Because these are locals in separate methods, there are no outside callers to update. I still need to check that no other local or field called `uninstallRegistryRoot` exists in those scopes, or the new name would clash or shadow it. The new name differs from the old one by more than case, so any reference I miss will fail to compile rather than quietly bind to something else. I'm leaving the 64-bit selection logic, the comment about the Wow6432Node view, the `pbkeypath` ternary, and the unused `GetSubKeyNames` result untouched. Changing them would alter behavior.

A rename like this needs no new test beyond a clean build. If registry lookups are covered somewhere, those tests should pass unchanged. The behavior worth pinning down is that the chosen root still depends on `Is64BitOperatingSystem`, and that lookup tries the prefixed key before the plain `ProductKey`.